The median box in the analysis window is wrong. It shows the value from the previous redraw rather than the current one. It also ignores the pass/fail selection, and it reads a single result in stored order, not the true middle value. It should show the real median of exactly the readings that the other statistics use: the middle value, or the mean of the two middle values when the count is even, and 0 when there are no readings. Separately, printing a report or opening the help PDF crashes when no program is associated with .pdf files. The user should get a message instead.

Today the median is set in the routine further down, which the comment in the display code calls zeigdia. That routine runs after TB1Med is filled, so the box always lags one redraw behind. It also takes one row of DatenBank.DTResult without sorting and without the pass/fail filter. For an even count it picks Rows(anz \ 2), which is just one row and not an average. For an odd count it picks Rows(anz \ 2 + 1), which is off by one and runs past the end when there is a single row. Patching the index there would still leave the ordering problem and the timing problem.

I'll compute the median next to the standartabw call instead. At that point Mf holds the first i4 readings, the same ones the standard deviation, variance and mean are built from, so the median follows the pass/fail choice automatically. I take those i4 values, sort them, and average sortiert((i4 - 1) \ 2) with sortiert(i4 \ 2). For an odd count both indices are the middle one; for an even count they are the two middle ones. When i4 is 0 the median is 0, which avoids indexing an empty array. Because this runs before TB1Med is filled, the stale-value comment goes away and the old block in the later routine is deleted.

The report's Process.Start(pfad) throws when no application handles .pdf. I'll wrap it in a Try and show ex.Message in a MsgBox, and do the same for the MK3 help in Form1. Tests should check that TB1Med reads 5,000 for the pass runs and 5,050 for all six. Printing should leave the form visible and still write RSPrint.pdf, so the helper that swallowed Win32Exception can go.